Saving a business component with an optional link left empty (for example a register with no group) can fail. The checks run before AddInternal and UpdateInternal walk the children in the database, and an empty optional link is treated as a child that must exist. Adding and updating should pass validation when an optional link is simply unset, so records with blank optional references can still be saved.

Today AddInternal and UpdateInternal each run the same pair of checks, CheckAllRequired and then CheckChildrenInDatabase if the first succeeds, before touching the provider. When an optional link is empty, the child check is probably made to see a child, or a child gets created to look at, and then it fails or returns an error that has nothing to do with the data. Each component's check methods can't easily tell on their own whether they are running during a save's validation or during normal property access. So I will pull the two checks into one private Validate that sets the existing IsValidating flag for their run. The link accessors can then yield no child when the link is empty. The flag is cleared in a finally block, so an exception or an early failure never leaves it set. That keeps the two save paths from drifting apart.

The short-circuit stays the same: the children are checked only if the required check succeeds. The order in Update stays too, with validation before the KeysSet check. A test should add and then update a component whose optional link is unset and expect success. It should also confirm that IsValidating is false after both a passing and a failing validation.